The method in CharacterShadow that merges the renderers in renderList into one box is hard to read. Its locals are named result2, result3 and num2 through num7, so the reader has to work out which vector is the minimum corner and which is the maximum. The starting values are written as the literal 3.40282347E+38f instead of a named limit. I want the method to read at a glance: each variable should say which corner or axis it holds. The computed center, extend and return value must stay exactly the same, because shadow framing depends on them.

The method walks renderList. For each non-null Renderer it takes bounds.center and bounds.extents and grows an axis-aligned box one axis at a time. result2 starts at 3.40282347E+38f on every axis and shrinks to the smallest corner. result3 starts at the negative of that and grows to the largest. After the loop, center is the midpoint of the two corners and extend is 0.6 times their difference on each axis. The method returns true only if at least one renderer was non-null. The logic is correct. The problem is that every name is opaque. result2 and result3 sound like outputs, and num2 through num7 carry no axis or direction.

I plan to rename only, and keep the structure. I could replace the six per-axis blocks with Vector3.Min and Vector3.Max on bounds.min and bounds.max, or use Bounds.Encapsulate. Both would read shorter. But they could change floating-point results slightly, and Encapsulate needs a seeded Bounds, which changes how the empty case behaves. Renaming keeps every comparison and every assignment identical. So result2 becomes min and result3 becomes max, and the per-axis temporaries become minX, maxX, minY, maxY, maxZ and minZ. I keep the existing z order, max before min, to avoid reordering anything. The literal becomes float.MaxValue and -float.MaxValue. That is the same value, which the existing comment about starting the box inverted at the float limits already describes.

The edge case to watch is a list that is empty or holds only nulls. min then stays at float.MaxValue and max at -float.MaxValue, so center works out to zero while extend overflows to negative infinity. The method returns false in that case, and callers probably check that flag before using center or extend. The rename must keep this behaviour exactly, and not tidy it up quietly.

No other code needs to change: the names are locals, so callers see the same signature and outputs. A test should give two renderers with known bounds and pin center, extend (with the 0.6 factor) and the true return. It should also pin that an empty or all-null list returns false.